Every mobile HUD button (Chat, Pause, Cycle, EndTurn, Order, Attack, Cancel and others) repeats the same six animation-state registrations and the same show/hide/enable logic in its Update. A fix or tweak to that behaviour has to be made in many places and easily drifts. Each button should keep its current behaviour with that logic kept in one place.

Today each button's constructor registers idle, pressed, released, invalid, valid and prompt on m_animSM. Each uses the "<Name>_<State>" animation. Pressed and invalid use AnimState_PlayCustomHold, and released and valid return to idle. Each Update, after base.Update, hides the button when IsHidden() is true. The exception is a button still in StateType.Released, which stays visible until its release animation finishes. Otherwise Update makes the button visible and, unless it is Pressed or Released, sets Disabled or Enabled from IsDisabled(). Only the name prefix and the IsHidden/IsDisabled overrides differ between buttons. So I want a shared base-class helper that takes the prefix, AddButtonStates("Chat"), and another, UpdateShown(), that holds the visibility and state logic. Both must call the virtual IsHidden and IsDisabled, so per-button overrides still apply.

Every button class has to switch over, including ones I haven't opened yet, and the helpers have to live on the common base. Tests should check that each state maps to the right animation and hold or next-state behaviour. They should also check that a hidden button in Released stays visible, and that Pressed and Released are never overwritten by Enabled or Disabled.